The active main crop of a field (Talhao) is chosen wrongly. Crops already inactivated are treated as active, and crops scheduled to be inactivated later are skipped. A crop should count as active until its inactivation date passes. Fix this, because users currently see an expired crop as current.

The getter for the active main crop filters TalhaoCulturas to entries that are not secondary (FlgCulturaSecundaria false or null), not deleted (DatExclusao null), have no OrdemCultura, and are not forage production. It then keeps only those whose DatInativacao is null or earlier than DateTime.Now. That date test is reversed. A crop inactivated yesterday qualifies as active, while one set to end tomorrow is skipped. The comment above the getter states this backwards rule, so it misleads anyone who reads it. The fix is to compare with greater-than, keeping crops whose inactivation date is still in the future or unset, and to correct the comment to match.

The other rules stay the same: the null-date case, FirstOrDefault returning null when nothing matches, and the setter, which ignores null assignments. A date exactly equal to now counts as inactive under the strict comparison, which seems reasonable. Callers that may have worked around the old behaviour still need a look. Tests should cover three cases: a past-dated crop is excluded, a future-dated crop is returned, and a null-dated crop is returned.